Several local variables in the ShuLongTail movement, sizing and mouse-tracking code have names that misdescribe what they hold. A velocity is called a force, a torque direction and magnitude are called "normoff" and "damping", a normalised charge fraction is called a charge time, and the mouse position is just "tmp". Anyone tuning the tail's feel is easily misled into thinking the code does something different from what it does. Please give these locals names that match their contents, with no change to gameplay behaviour.

The movement branch projects rigidbody.velocity onto LastPlanetTangent and stores the result in currentMoveForceX. It compares that value's magnitude against Properties.SpeedLimitX and dots it with the push vector to decide whether to apply the left/right push. The value is a velocity, not a force, and the speed-limit comparison only makes sense for a velocity, so the name works against the logic. Right after that, the code builds a vector from -Control_HorizontalAxis called normoff and a blended scalar called damping, then passes their product to AddTorque. The blend runs from MaxTorqueWhenSmall to MaxTorqueWhenLarge, so the scalar is the torque magnitude and not a damping term. The vector is the torque direction. The name "normoff" is unclear to me, and either way it says nothing about its role.

In AdjustProperties, chargeTime holds the result of NormalisedCharge(). The class already has a real _chargeTime field that is clamped to Properties.TotalChargeTime, so a local with nearly the same name but a 0..1 value invites confusion about units. Naming the local after the function makes the LastSizeFactor = 1 - x line read correctly. In the mouse-tracking block, tmp holds Input.mousePosition and is then rebuilt with the camera-to-tail depth as z before ScreenToWorldPoint. Calling it mousePos makes that conversion easy to follow.

I'm limiting this to renaming locals. I'm not restructuring the torque blend or moving the push logic into helpers, because the goal is readability with the same behaviour, and a pure rename is easy to review. Every use of each local sits within its own method, so nothing outside changes. I'll leave the Debug.Log of the tail's z position alone even though it looks like leftover debugging. Removing it is a separate decision.

Each expression keeps the same operands and operators, so there are no edge cases to consider beyond making sure I rename every occurrence. That covers both uses of the velocity in the if condition, both torque factors in AddTorque, and all four later uses of mousePos. A compile confirms nothing stale is left. If there is any test coverage, it should pin down that push is still applied only below SpeedLimitX or when opposing motion, that torque still scales with InversedNormalisedCharge, and that scale and mass still lerp with LastSizeFactor. Those checks should pass unchanged.